The ZeroTier upgrade test is flaky. It waits for the status line to read "ZeroTier 已升级到 v1.14.2". The upgrade runs a detection just before posting that status, and the detection soon overwrites it, so the test can miss it and time out. The test should reliably see that the upgrade reported success.

Right now the test polls `app.Status`, which reads the `_status` label's current text, and waits up to 120000 ms for it to equal the upgrade message. The upgrade starts a detection right before it sets that final status, and the detection then puts its own line over it. The success text may last only a moment, so polling the live value can miss it. The test then fails even though the upgrade worked. Making the wait shorter or polling more often would only narrow that window.

So I want to record every text the status label ever shows. In the harness setup, right after the form is created, I hook the `_status` label's TextChanged on the UI thread. Each new text goes into a list, with a lock around it. A `Shown(status)` method checks whether that text has ever appeared. The upgrade test then waits on `app.Shown(...)`. It still checks the grid value and the hidden button afterward, and those confirm the end state.